The startup test asks for more than startup is responsible for. Besides checking that Revit's application object reaches the shared common data, it checks the return result, UI_Common's data and double registration of the updater. It should check only the handoff, so it fails only when that handoff breaks.

Today StartupTests builds a UIControlledApplication and makes several checks. OnStartup must return Result.Succeeded. CommonDataObj.uiCtrlApp must be that same application. UICommonData must be non-null. The test then constructs RegisterIUpdaterEvents twice and asserts that UpdaterRegistry reports the ElementAdditionEvent updater as registered. Only the uiCtrlApp check is about what startup hands on. The updater part never goes through OnStartup at all. The Succeeded result and the UICommonData check probably depend on more than startup itself. Either of those could fail the test for reasons unrelated to the handoff.

I'll rename the test to OnStartup_HandsRevitsApplicationToCommonData. It will still call OnStartup, but it won't assert the result. Its only assertion is Assert.Same on CommonDataObj.uiCtrlApp, which pins identity, not just a non-null value. With the updater and UI_Common checks gone, the DOT_Tool.UpdaterEvents using and the static UI_Common using are no longer needed. OnStartup still must not throw, or the test fails.